When someone backs out of the level menu and then immediately backs out of the galaxy menu, the first transition gets cut short and never finishes. The level menu stays flagged as transitioning off, and the galaxy menu stays flagged as transitioning on from levels. That stale state persists even after reopening the galaxy menu from the main menu. Any interrupted transition should still end cleanly.

When a new menu switch starts, the menu controller cancels the pending "TransitionEnded" and "TransitionCompleted" invokes on the ViewModel before it sets PreviousMenu and selectedMenu. That stops the old transition from ever finishing. The cleanup those callbacks would have done, such as clearing TransitionOff, GalaxyTransitionOff and LevelTransitionOn, is simply dropped. So the flags on LevelMenu and GalaxyMenu stay set for good. I could try to reset each flag by hand in the new transition, but that repeats logic that already lives in EndTransition. The cleaner fix is to call EndTransition whenever TransitionActive is still true, right after cancelling the invokes and before PreviousMenu is overwritten. That way it finishes against the old from/to menus.

The test should chain the menus quickly: Play, then galaxy Play, then level Back. It should wait about half the transition and then do galaxy Back. After that it asserts that none of the level or galaxy transition flags remain set. It should then reopen from the main menu and check that LevelTransitionOn is still false, since stale state could show up again on a later visit.